The table member that records which row the column headers are being rendered in front of is named `ct`. That name says nothing about what the member holds, so the header-rendering code is hard to read and maintain. It should have a descriptive name, and header rendering must behave exactly as it does now.

When headers are on, the render path assigns the current `row` to `this.GetTable().ct`. It then writes the header, as a column-set header when column-set headers are on and `CellLayoutMode.UseColumnSets` applies, and through the plain `a(writer, headerStyle, nested, row)` call otherwise. Afterwards it sets `ct` back to null. So `ct` is a temporary marker of the row the headers come before, and it is only valid during that call. I will rename it `headersBeforeRow`, which states that meaning. I am not replacing it with a parameter passed down, because other code probably reads the field while rendering, and changing its lifetime would be a larger and riskier step than a rename.

The field is declared on the table class, and every reader and writer has to move to the new name. Any readers outside this file still need a search of the project. The condition here checks `GetColumnHeaders()` twice; I am leaving it as it is. Because this is a rename only, existing rendering tests should keep passing. A useful check is that header output, and the field's reset to null afterwards, are unchanged.